The PdfSyntaxHelper routines that convert between plain strings and PDF name syntax carry names, CopyStream and UpdateAspect, that say nothing about what they do. Anyone reading code that builds or reads PDF names cannot tell that a hex escape or unescape is happening. Callers should use names that state the escape/unescape purpose so the conversion is obvious and consistent wherever names are handled.

Today every place that reads a PDF name strips the leading slash with Substring(1) and passes the rest through PdfSyntaxHelper.CopyStream. Every place that writes one runs the text through UpdateAspect and then prefixes "/" (or, in the structure map, a computed prefix), except the standard rubber-stamp names, which are written as "/" + value directly. A nearby comment says the stored name is "hex-unescaped" on read and that the setter reverses it, so CopyStream unescapes and UpdateAspect escapes. Their names hide that. In this names collection, OnLoad-style population calls base.InsertItem so nothing is written back. InsertItem and SetItem then mirror each string into namesArray as an escaped PdfCosName. I am renaming the helpers to UnescapeName and EscapeName rather than wrapping them, so there is one clear entry point.

The behaviour should not change. Only the call sites move, in this file and in the structure-map, annotation, colorant, font-descriptor, portfolio-schema and portfolio-attribute code. I also need to update the comment that mentions UpdateAspect, and keep the two-argument overload with hasPrefix. A test should confirm round-tripping: a string with spaces or '#' written through InsertItem comes back unchanged after reload, and the stored name is escaped.